In Skateboard, the stored push speed is a field named `vel`, and several methods also declare a local `vel`. Readers must keep telling `vel` apart from `this.vel`, and a missing `this.` would quietly read or write the wrong value. The field should get a name that says what it holds, so the rider-detach and velocity-restore logic is easy to follow and harder to break. Behaviour must not change.

The field `vel` holds the horizontal push speed. The collision handler records it from `thisBody.velocity` after a push. While `Attached`, the body's x speed is pinned to it each update. The breakable branch passes it to `attachedPerson.Detach`, and `FixVelocity` writes its x back after `WaitForEndOfFrame`. Both the update code and the collision handler declare a local `var vel`, so the field is only reachable there as `this.vel`. That works, but it is fragile: anyone editing those methods can hit the local when they meant the field. The other uses, in the breakable branch and in `FixVelocity`, rely on there being no local at that point.

I'd rather rename the field than the locals. The locals are short-lived scratch values for `thisBody.velocity`, while the field carries meaning across frames and into `Detach`. I'll call it `pushVelocity` and update every reference, dropping the `this.` qualifiers. The field is private by default, so no other class should break, though a quick project-wide search is still cheap. This is purely a rename with no behaviour change, so existing play-testing of push, detach-on-breakable and x-speed restoration should behave exactly as before.